The Utilities command that converts a GGA log to UTM CSV and KML finds the log's folder by splitting at a literal backslash. Where the path separator is something else, the folder and file name are not split correctly, so the CSV and KML output may not land beside the chosen log. The outputs should always appear next to the source log, and a test should cover this conversion.

In CUserTerminal, the GGA-to-UTM handler takes the chosen log's path and calls LastIndexOf("\\"). Only if that index is above zero does it cut the path into a folder and a name, then build "<name>UTMGPS Output.csv" in that folder. The KML path is built the same way, giving "<name>.kml". If the platform separator is not a backslash, the index probably comes back as -1 and that branch is skipped, so the outputs likely go somewhere other than beside the log. I will replace both lookups with Path.DirectorySeparatorChar. That keeps the existing split-and-rebuild logic and the index check exactly as they are. Rewriting the handler around Path.GetDirectoryName and friends would also work, but it would touch far more of the method than this needs. I will update the comment to say "folder separator" and keep its example.

For the test, MainWindowTests writes track.txt to the test folder. It holds two $GPGGA sentences with a noise line between them. A timer answers the modal dialogs: for the file dialog it sets fileNameComboBox through reflection and clicks openSaveButton, and it closes any other modal form. The test then invokes m_convertNMEAGGALogToklmClick. It should check that "trackUTMGPS Output.csv" exists beside the log with exactly two lines, one per fix, so the noise line is skipped. Each line should contain ",UTMNorth". It should also check that track.kml exists there and contains "11.5", the start of the longitude 11.5167.